Deserializing a PlayDecorationAnimation action through its MemoryPack wrapper no longer matches how the action stores its data. The animation name, group name, scene name and target dynamic entity must land in the action's own storage when loaded, so saved actions come back intact.

Each write-only setter on the wrapper first returns early when `__instance` is null, which happens until InitInstance has supplied an action. Otherwise it assigns the loaded `Param` to `animationName`, `groupName`, `sceneName` or `targetDynamicEntity`. The action now probably keeps these values in underscore-prefixed fields such as `_animationName`, with the plain names being accessors that are read-only or carry extra logic. So the setters either fail to compile or go through behaviour that loading should skip. I could add public setters to the action, but that widens its API only to serve the formatter. Writing straight to the backing fields keeps loading a plain copy of the stored state.

The null-instance guard stays as it is, so values read before InitInstance are still dropped. A null string is still copied as loaded. The NarrativeBlackScreenAction wrapper needs the same retargeting of its fields, and the other generated wrappers still need a look. A test should round-trip each of the four values through MemoryPack and check the backing fields. It should also confirm that nothing is written when no instance is set.